The start screen, which users see before they log in or sign up, gives them no way to reach support. Someone who is stuck before having an account, for example unable to sign in or create one, has nowhere to turn from the app. The start screen should offer a contact-support action that opens a support email, like the one already available elsewhere in the app.

The start screen view model takes an IScreenNavigatorService, an IBadgeAdapter, an IDeviceInfoAdapter and a dialogs adapter. It exposes lazily created Command properties for login and sign-up, which navigate to other screens. Nothing in it can reach support. The app already has an IAppFeedbackService, which the create account view model also injects, and it offers SendSupportEmail. The simplest path is to inject that same service here instead of composing an email by hand or adding a separate feedback screen.

I add IAppFeedbackService as the last constructor parameter, store it in a readonly field, and expose ContactSupportCommand. It follows the same lazy `??` pattern as _loginCommand and _signUpCommand, and its body only calls SendSupportEmail. Because the constructor signature changes, I probably need to check the DI registration, although a container should resolve the new parameter on its own. Any tests or manual construction of this view model will need the extra argument. The start page XAML also needs a button or link bound to ContactSupportCommand. A test should check that executing the command calls SendSupportEmail exactly once on the injected service, and that repeated reads of the property return the same command instance.